The FCS correlator class exposes two diagnostic counters named only `debug1` and `debug2`. The main window prints them in the FCS status bar text as "[#a/b]". Nobody reading either the class or the status bar code can tell what these numbers mean without tracing every assignment. One holds the largest photon count seen in a single base bin, and the other holds the chosen cascade weld level. I want both properties to have descriptive names that say what they hold, so the status line and the correlator code can be understood and maintained. The values shown and their behaviour should stay the same.

Right now the correlator keeps two public integers with private setters, `debug1` and `debug2`, under a "Debugging" summary comment. Both are reset to 0 in the initialisation block. `debug2` is set once, after `cascWeld` is computed from the average photon rate and `timeBase_ms` and clamped to the range 1 to 20. `debug1` is updated in three places, once in the ACF path and twice in the CCF paths. Each time it does a running maximum, `if (newbin1 > debug1) debug1 = newbin1;`, just before `newbin1` is pushed into the bin tree and reset. So `debug1` is the peak photon count per base bin for channel 1, and `debug2` is just a copy of `cascWeld`.

The only problem is the naming. I'll rename them to `DebugMaxPhotonsPerBin` and `DebugCascadeWeld`. I'm keeping the "Debug" prefix because they really are diagnostic outputs and are grouped that way, and PascalCase fits the other public properties the form uses, such as `NumberOfPhotons1` and `CpuTime`. I could have exposed `cascWeld` directly instead of keeping a copy. But that changes the class's surface and couples callers to an internal field, so I'm leaving the structure alone and only renaming.

The logic must not change. The reset still sets both to 0. The three running-maximum comparisons still only look at `newbin1`, never `newbin2`. That matters for the new name: in the cross-correlation paths, "max photons per bin" means channel 1's bins only. I'm keeping that behaviour as it is. I'm not widening it to channel 2, because that would change what the status bar reports. The private setters stay.

The main form's status bar string reads both properties through `FCS.debug1` and `FCS.debug2`, so that `string.Format` call has to switch to the new names in the same change. I'll also search the rest of the project for any other users of `debug1` or `debug2`, which would now fail to compile. There is no behaviour to test beyond building. A quick check that the status bar still shows the same "[#max/weld]" numbers for a known file confirms nothing changed.